In the trigger code dialog, OK accepts any text. A mistyped code closes the dialog, and the caller then reopens it. The user should instead be warned right away. The dialog should stay open with the bad code selected for correcting, while an empty code is still passed on to the caller.

Right now buttonOk_Click just sets dlgResult to OK and closes the form. Any checking happens in the caller, which parses Code and reopens the dialog when the code does not parse. The user sees the dialog close and come back with no explanation of what was wrong. I want the check inside the dialog itself. OK runs TriggerCodeAnalyzer.CodeToTriggerSetting on the text, and a null result counts as invalid. In that case OK shows a warning naming the code, returns focus to textCode, selects everything in it, and returns without closing.

An empty string is the one edge case. The caller keeps its existing setting when the code is empty, so the check skips it and the caller behaves as before. I leave the caller's reopen loop alone as a fallback. The class summary needs updating to describe the refusal. A test should pin down that a bad code leaves the form open with dlgResult not OK, and that an empty code still closes it.